TransactionManager's public surface is larger than it needs to be. It hands back the raw connection string it was built with. It also offers a parameterless BeginTransaction that quietly picks ReadCommitted. We want a leaner class: the manager should not expose the connection string, and every caller should state the isolation level it needs. The rest of the data layer is being trimmed the same way.

Right now the constructor keeps the connection string in _connectionString for one reason: so the ConnectionString property can return it. The SqlDatabase held in _database is already built from that string, so nothing else reads the field. The parameterless BeginTransaction() only forwards to BeginTransaction(IsolationLevel.ReadCommitted). I'm dropping the field, the property and the overload rather than marking them obsolete. The provider is losing its ConnectionString, UseStoredProcedure and ProviderInvariantName properties at the same time, so keeping a dead copy here would go against that. Isolation also becomes an explicit choice at each call site. The constructor's doc comment cites BeginTransaction() in a cref, so it has to point at BeginTransaction(IsolationLevel) instead, or the doc reference breaks.

Every caller of the removed overload or of ConnectionString still needs a look, and each one gets an explicit IsolationLevel.ReadCommitted so its behaviour doesn't change. The unit test that compared provider.ConnectionString with the configured string can no longer do that. It should instead create a transaction from the provider, begin it with ReadCommitted and assert IsOpen. That pins down that the configured connection string really reaches the database. The Database property stays.